In the welding process edit grid, a joint row shows its pass count and the "R1" and "导入" markers, but the check result stays empty. Each row should show "合格" or "不合格" so users can see whether the joint passed inspection.

The test in WeldingProcessTests finds the first row in the Grid1 table that contains the joint. It reads each cell's text, or the input value for editable cells. Today it asserts only that cells 10 and 11 are "4" and the pass value, and that "R1" and "导入" appear somewhere in the row. Nothing checks the result. The row's model has no string result column yet. I plan to add a CheckResultStr string column to the view model so the grid can bind a readable label, instead of deriving one in the page from other fields. Whatever fills that column, whether the view or a query, still needs a look.

The test should pin down the mapping. When pass is "4" the row must contain "合格", and otherwise "不合格". I use Contains instead of a fixed index, because the column's position may move. One catch: "合格" is a substring of "不合格". That does not matter here, because Contains on a List matches whole cell values, not substrings. I keep the existing assertions and print the joined cells on failure for diagnosis.